When saving a new record in the registry screens (work places, places, equipment, PPE, damage/risk) fails, for example because the database rejects it, the new entry vanishes from the list. The same happens to a newly associated risk or course. The user loses sight of what they were editing and cannot simply fix it and press Save again. After a failed save, the new entry should stay listed and selected so it can be corrected and saved. A retry must not show it twice, and a successful retry must store it exactly once.

Today a new item is added to the repository and appended to the bound list before `db.SaveChanges()`. If anything throws, the catch block checks `id == 0`, calls `db.Undo` on the entity and removes it from the list. The associated risk and course links follow the same pattern with `LstRischiAssociati` and `LstCorsiAssociati`. The intent was that the next Save would add the entry once. In practice, removing the entry from the bound collection takes it out from under the user. It is probably still `CurrentItem` or the current link, but it is no longer in the grid, so the record being edited effectively disappears after the error message.

The fix is to stop removing the entry from the list on failure. Once it stays listed, a retry runs the `id == 0` branch again and would append it a second time, so the append must only happen when the list does not already contain the entity. A `Contains` check is enough because the retry uses the same object instance.

For the main items I keep `db.Undo` in the catch. That detaches the unsaved entity, so an unrelated later save cannot insert it behind the user's back. The retry then adds it to the context again through the repository's `Add`. For the links I drop the catch-side handling entirely. The link stays in the context and selected, and the retry goes through `AggiungiRischio` or `AggiungiCorso` again. I still need to check that calling those on an entity already tracked as added does not fail or create a second row.

One option the code suggests is to move the list append after `SaveChanges`. I reject it because a failed save would then leave the new entry unlisted, which is the same symptom the user reports. Keeping the append before the save, with the guard, also keeps the existing comments about binding order true. The DPI course path has a comment that `LstCorsiAssociati` is non-null there because `SaveCorsoCommand` requires `CurrentItem`. That comment and reasoning stay as they are.

The same pattern exists in several view models: work places, places, equipment, PPE and damage/risk. All of them need the same treatment, and the comments describing the old remove-on-failure behaviour must be updated to match.

A test should force `SaveChanges` to throw for a new item and then check three things: the item is still in `LstItems` exactly once, it is still the current item, and for main items it is no longer tracked by the context. The test should then let a second save succeed and assert one list entry and one stored row. A matching test for a new risk or course link should confirm that it stays listed once after a failure and is stored once on retry.